The health monitor and the bundle builder each carry their own copy of the rule for picking out the glasses' display: a VITURE name, or a 1200-high panel at 1920 or 3840 wide. Make every place that identifies the glasses' display use one shared definition, so the places can't drift apart and disagree about which display is the glasses.

HealthMonitor finds the glasses' display with an inline FirstOrDefault over the PC's displays. The condition matches a FriendlyName containing "VITURE", case-insensitively, or a height of exactly 1200 with a width of 1920 or 3840. It only searches when the USB glasses were found. BundleBuilder repeats the same predicate word for word, and its comment says it matches the way the devices page does. So the rule lives in at least two copies, and probably a third on the devices page. A change to one copy, for example a new width, would quietly make these disagree.

I'll move the predicate into GlassesCatalog next to FindGlasses, taking the display list and returning the first match. HealthMonitor keeps its null short-circuit when no glasses are present. BundleBuilder keeps deriving 2D or 3D from width ≥ 3840. The devices page still needs a look so it uses the same rule. A test should pin down the name match regardless of case, both 1200-high widths, and that a 1200-high panel at any other width does not match.